The native wrapper base classes in RcLibraryClass have names that don't say what they wrap. NativeToolBarItemBase actually sits under combo-box items, the plain toolbar item base is stuck with a "2" suffix, and the shape bases use generic names like ShapeBase and NativeShapeBase. Each base should be named for the managed type it adapts, so readers can tell them apart without opening the files.

Right now NativeToolBarItemBase2 derives from ObleTia.WelnoRex.UI.ToolBarItem and is the base of ToolBarItemClass. The unsuffixed NativeToolBarItemBase derives from ToolBarComboBoxItem and backs ToolBarComboBoxItemClass. That is backwards from what the names suggest. The shape bases ShapeBase, DocumentShapeBase, NativeShapeBase and ShapeClassBase wrap ToleranceShape, ParallelDimensionShape, BSplineCurveShape and AngularDimensionShape, but nothing in their names says so.

I'll rename each base to Native plus the wrapped type plus Base. The combo-box base becomes NativeToolBarComboBoxItemBase, which frees the name NativeToolBarItemBase for the plain toolbar item base. I'm renaming rather than merging the two toolbar bases, even though a comment says the combo-box base and the separator base repeat the same logic, because they derive from different managed classes. The ordering is the trap: the combo-box base has to move off NativeToolBarItemBase first, or the ToolBarItem base would collide with it. Every partial declaration has to follow, including the one holding GetNativeToolbar, along with constructors, finalizers and derived classes. The check is simply that the project builds with no leftover references to the old names.